The Taxe manager throws its "no matching row" error (EDSD_3331) through a bare `Resources` reference. Message lookups across the core managers go through several inconsistent holders and namespaces. Error texts should come from the single shared message catalogue, so every manager resolves them the same way.

Today the two lookup methods in the Taxe manager, the id-only Select and the variant that also matches the funding source, run a query. They return the first row or throw EduSalException with Resources.EDSD_3331. That bare `Resources` name depends on whatever the `SynoFen.Utils` and `WinSal.Utils` usings happen to bring into scope. That makes it fragile and unlike the neighbouring managers, which are moving to WinSal.Resources.Mesaje for codes like EDSD_3235, EDSD_3259 and Data_not_found.

I'll fully qualify both throws as WinSal.Resources.Mesaje.EDSD_3331. A fully qualified name avoids any clash with another `Resources` symbol in scope. Once both throws are qualified, the two usings look unneeded here, so I'll drop them. The other symbols in the file, such as EduSalException, may still come through one of them, so a build should confirm nothing else breaks. Mesaje needs an EDSD_3331 entry. A test should check that each Select with no matching row still throws EduSalException carrying that message.